When a hex file loads as text but cannot be read as a binary image, the bootloader still tries to read the firmware revision and date from that image. I want loading to be treated as failed unless both reads succeed, so an upload never starts with a broken image.

Right now the loader checks only the result of ReadBinaryFileAsText. Inside that branch it calls ReadBinaryFile and drops its result. It then calls GetBytes on baHexFileAsBinary at 0x3F5FEE to pull the 16-byte app information block. If the binary read fails, that buffer is probably empty or stale. Indexing AppInfo[1], AppInfo[3] and the date bytes would then throw or show wrong values. The fix is to make both reads part of the one condition. A failed binary read then takes the same failure path as a failed text read. Because && short-circuits, the binary read is skipped when the text read has already failed, so the order of the reads stays the same.

The same pattern appears in the TCP3500-family loaders, and they need the same edit. I'm not adding a separate error branch for the binary read. The existing failure handling should already cover it, though I still need to check what that path reports. A test should use a file that parses as text but not as binary. It should confirm that the load returns failure and that no revision or date is read.